A CZ-NACE code set on a corporate approval document through IdNaceCode is lost whenever the document is saved. After a reload the code is null and NewNaceCode depends only on the industry group. The chosen code should persist across save and reload, and NewNaceCode should reflect it.

In the save path, next to the other property writes such as TRANSACTIONTYPE_ID_CODE, SECTOR_NEW_ID_CODE and INDUSTRYGROUP_ID_CODE, the NACECODE_ID_CODE property is always written as null. The backing field mIdNaceCode is ignored. So every save wipes whatever was assigned through IdNaceCode. The round-trip test even asserts that behaviour: it expects IdNaceCode to be null and NewNaceCode to be false after reload. The fix is to pass mIdNaceCode to SaveProperty with NACECODE_ID_TYPE, as every neighbouring property already passes its own field. I'm not adding special handling.

A document with no code should still save null, because mIdNaceCode is then probably null as well. That is worth a look. I also want to check that nothing else relied on the clearing. The test has to flip its expectations. After setting the code to 77 and saving, the reload should return 77 (compared as Int64, since the stored type may differ) and NewNaceCode should be true. I'll update the misleading comment in both places.